Every service's SyncAsync repeats the same loop: call SetAsync on each item in the sync request, then return true. MaterialRatioService and about nine other services all carry an identical copy. The loop should live in one shared place so each SyncAsync stays a one-liner and the copies cannot drift apart.

Right now MaterialRatioService.SyncAsync is an async method. It walks request.Items, awaits SetAsync for each item with the caller's cancellation token, and returns true. OrdersService, SchedulingService, ShipLotsTableService and the other services contain the same body word for word. I'll move the loop into a generic extension on SyncRequest<T> that takes a Func<T, Task<bool>>. Each SyncAsync then becomes an expression body that returns that task directly, with no async keyword. The lambda passes the cancellation token through. An extension reads better at the call site than a base class, and these services probably don't share a base type.

Behaviour should stay the same. Items are still set one at a time, in order. SetAsync's boolean result is still ignored, and the method still returns true. A failing SetAsync still stops the loop and its exception surfaces when the caller awaits. A test should pin down sequential ordering, a true result for both empty and non-empty Items, the token reaching SetAsync, and that an exception stops later items from being set.